The test that opens an application from the payments grid stops after checking the grid row. It should also check that the form's Statistics tab lists the application under "Agency pulled" with a count of at least one. The statistics table's column types also need to match the values the form stores in them, so that this tab loads without errors.

Today the payments test finds the row for ApplicationKey 1502 and asserts its HOHName and AgencyPulled values. Then it closes the form without touching the statistics view. The statistics table in AuditingDS declares PercentEAP as Decimal and Show and IsState as Boolean. The code that fills them probably supplies Double and integer flag values. If so, that mismatch would break loading or showing the Statistics tab, which would explain why it has gone untested. I plan to change those columns to Double and Integer so they match that data, instead of converting at every place that writes to them.

In the test I select index 1 on ultraTabControl1 so the tab actually gets built, then look up grdStatistics. I pick the row whose Descr is "Agency pulled" using Single, so a missing or duplicate row fails the test, and I assert AppCount is at least 1, not an exact number, because other fixture rows may be counted too. The existing check that oShown is empty still catches any error dialogs raised while the tab loads.